A JSON Patch on an activity can leave its task in a state that the PUT would reject, and the server still stores it. Examples are an empty name, a name over 40 characters, a description over 40 characters, or no category. PATCH should enforce the same rules as PUT. A bad patch should get a 400, and the activity should be left unchanged.

Today the `ActividadTarea` record in `IActividadesAsigna` declares only plain parameters. The PUT rules for the task's name, description and category probably live in the request model or the endpoint layer. `ActividadesModifica.Modifica` builds an `ActividadTarea` from the stored task, applies the operations with `Parches.Aplica`, and passes the result straight to `ActividadesComun.Asigna`. Nothing re-checks lengths or required fields after patching.

I want the rules to live on the record itself, so PUT and PATCH share one definition. I'm putting `[property: Required, MaxLength(40)]` on `Nombre`, `MaxLength(40)` on `Descripcion` and `Required` on `Categoria_cod`. The `property:` target matters because positional record parameters otherwise get the attributes on the constructor parameter, and `Validator.TryValidateObject` would not see them. In `Modifica` I validate the patched task with all properties before `Asigna` and throw `ParametrosIncorrectosException`, which maps to a 400. A null task is skipped. Filters need the same treatment in `FiltrosComun.Asigna`.

Tests should cover three PATCH cases that must return 400: a 45-character name, an empty name, and a group category. After those, the activity's name and category must be unchanged.